When the turn passes to the enemy, the enemy tank's starting fuel is set from whatever balance happens to be loaded, not from the enemy game's own balance. It may use the balance that was loaded before. The enemy's fuel should come from its game's balance version, so the enemy tank starts with the correct amount.

Right now, in the enemy branch of ChangePlayerSimulator, I call Balance.LoadGameplayBalance with the enemy game's CurrentBalance and pass ChangeTankToEnemy as the callback. Straight after that call, and not inside the callback, I call SetFuelImmediately on the enemy tank using Balance.CurrentBalance.InitialTankFuel plus FuelModifier. The existing comment already admits this line runs before the balance callback, so it can read the previous balance. If the enemy's game was saved under a different balance version, the tank starts with the wrong InitialTankFuel.

I will move the fuel assignment into a delegate passed as the callback. The delegate sets the fuel first and then calls ChangeTankToEnemy. That way the fuel is set from the freshly loaded balance before the tank switch happens. I also remove the stale comment. The load can finish at once, for example for version 0, which loads defaults and calls back right away. It can also finish later, and the ordering holds in both cases. A test should load a balance with a distinct InitialTankFuel for the enemy and check the enemy tank's fuel after the switch.